On the dissection form, clicking the navigator's "Add new" button while splitting a receipt does not work under Mono. A new line appears, but it is not filled from the line being split the way pressing Down is. The payer/payee is missing, and the amounts and percentage are not set up for the split. Users have to key everything in again or use the keyboard. I want Add new to fill the new line just as Down does, so that a receipt of 110 can be split into 60 SALES and 50 interest this way and saved.

bindingNavigatorAddNewItem_Click assumes the new row is the current row. It takes dgTransaction.CurrentRow.Index as the row to fill. It then copies values from the row recorded in intLastRowIndex by RowLeave, with RowunderConstruction set so cell validation is suppressed. Mono's BindingSource.AddNew appends the row but probably leaves the current row where it was. So the handler fills the row the user is still on, not the new one. RowLeave has probably not fired either, so intLastRowIndex may not point at the row being split.

I could try to move the current cell to the new row first. That would fire RowLeave and validation in an order I don't control. It is simpler to treat the last row, RowCount - 1, as the new row, since the navigator has just appended it. If the current row is not that last row, the current row is the one being left, so I record it in intLastRowIndex. Where the runtime does move to the new row, the current index equals the last index and RowLeave has already recorded the source, so nothing changes there. The first-row case still depends on the existing CurrentIndex > 0 check. The doc comment should say "new row" rather than "current row".

For the test, I'm turning the existing Down-key split test into a shared helper that takes the add-line action. One test uses the Down key and a new one uses PerformClick on bindingNavigatorAddNewItem. Both should check that row 1 carries "Smith" as PAYER_PAYEE, that the remaining amount reaches 0.00, that form.saved is true after btnSave_Click, and that two dissection lines are stored with the right COA, amounts and GST.